The Word document generation routine is hard to follow because of the variable names it uses. The collapse direction is a bare 0 in a variable called `refrishObj`, which only makes sense if you know the Word enum values by heart. The page-break object is called `constObj`, the GoTo direction is called `point`, and the page-start position is called `genum`. I want these values named for what they mean, with the comments updated to match, so that maintainers can read the page-setup and page-navigation logic. The generated document must stay exactly the same: three pages, with the shapes placed on the same pages.

Right now the setup code inserts two page breaks so the document has three pages, one for each copy. Each round types a paragraph mark, collapses the selection, and inserts a break. The collapse direction comes from `refrishObj`, an object holding the integer 0. The break type comes from `constObj`. Later, the page 2 and page 3 sections call `Selection.GoTo` with `gotoPage`, `point`, `count` and `pageName`. They store the returned `Start` in `genum` and then call `ActiveDocument.Range(ref genum, ref genum)`. None of these names says what the value is. The comments have to explain that "refrishObj is 0 and is passed as the collapse direction", which shows the name isn't doing its job.

The main fix is the collapse argument. In the Word interop enum, `WdCollapseDirection.wdCollapseEnd` has the value 0, so the bare 0 already means "collapse to end". I'll box `WdCollapseDirection.wdCollapseEnd` directly into a variable called `collapseEnd`. Word receives the same value, and readers can see the intent. I considered `wdCollapseStart` briefly, but that is 1 and would change where the breaks land, so it's out. `Collapse` takes its argument by ref as an object, so the variable still has to be an object local rather than an inline enum. The same applies to `InsertBreak`, so `constObj` becomes `pageBreak`, still boxed from `WdBreakType.wdPageBreak`.

For the GoTo calls, I'm renaming `point` to `which`, because it fills GoTo's Which parameter (the direction) and has nothing to do with a point. `genum` becomes `pageStart`, because it holds the character position where the target page begins. Both variables are declared in the page 2 block and reassigned in the page 3 block, so I have to rename them in both places, along with the comment there saying the value is overwritten with the start of page 3. Missing either site won't compile, so the compiler will catch any I miss. Still, I'll search for every remaining occurrence of the old names in comments too, so no comment ends up describing a variable that no longer exists.

I'm deliberately not restructuring anything else. I'm also leaving the Chinese inline comments alone. Some of them are a bit off; for example, the InsertBreak one says it inserts a paragraph break, when it inserts a page break. The Range call whose result is discarded also stays as it is, and so does the `count`/`pageName` pairing. Those deserve their own look later. Folding them into a rename would make any change in the output harder to trace.

Boxing is the one subtle point. Before, an Int32 was boxed; now a boxed enum is passed. COM interop marshals an enum boxed in an object as its underlying integer in the VARIANT, so Word should receive the same value. I'd still rather confirm that by running the code than assume it. The rest is the same values under new names.

A test, or at least a check against a generated document, should show the following. The document still has exactly three pages. The breaks are page breaks and not section breaks. Both breaks are still inserted at the document start, ahead of page 1's content. The shapes drawn after the GoTo calls still land on pages 2 and 3. Comparing the output before and after the change, page count and shape anchoring should be identical.